The generic picker section needs two inspector references that point at the same header: a GameObject in the base scrollable area and a separate LocalizedText. They can get out of sync, and the header shown or hidden may not be the one being localized. Each section should need only one header reference.

Right now UIScrollableUpdateableArea declares a serialized protected GameObject header, and SetUpItems calls header.SetActive(useHeader) on it. UIPickerGenericSection also serializes its own LocalizedText headerText so it can call SetLocalizationId. That means two fields to wire for one object. If someone wires them to different objects, or leaves one empty, the header that gets toggled is not the header that gets text. I will drop the field from the base class and let SetUpItems take the header GameObject as a parameter. Each subclass then owns its header in whatever type it needs.

The generic section stores a LocalizedText, renames it to header, and passes header.gameObject. UIPickerBallSection has no text, so it gets its own serialized GameObject header and passes that. I am choosing this over a GetComponent lookup on the base GameObject because that lookup could fail silently at runtime.

Unity serializes fields by name. The ball section's field keeps the name header, so its prefab reference probably survives. The generic section's header changes type and headerText goes away, so its prefab link probably has to be re-wired. Any other subclasses calling SetUpItems also need checking. A test should confirm that useHeader toggles the same object that receives the localization id.